When I save an open template under a new id with File > Save As into the repository, the Templates tab of the archetype repository pane still shows only the old entries. The new template should appear there without reopening the pane, so users can find and use what they just saved.

Today the repository pane hands its TemplateRepository to the archetype, template and search explorers and then never listens to it again. The explorers fill their trees once, so a template written into the repository later never shows up. The repository already raises RepositoryChanged, and I plan to subscribe to it in the Repository setter. That event fires on a file watcher's thread, so the handler has to BeginInvoke onto the pane. Then it refreshes whichever list changed, using ArchetypesChanged to choose. It also re-runs the search when one is active, or else refreshes the search list. I unsubscribe on FormClosed so a closed pane is not called back. The metadata form's new-file branch probably also needs the listBox bound to the binding source, since Save As creates metadata that doesn't exist yet.

The test opens test_encounter.oet from the repository, answers the Save and OK prompts, and does Save As. The refresh arrives asynchronously, so it pumps messages a bounded number of times until the composition node has two children. It then asserts two "Test encounter" entries.